The delivered-messages callback wraps its loop body in a redundant bare block. That extra brace level makes the per-message read and auto-mark logic harder to read. Tidy it so the loop body is flat, with no change at all to what happens for each message.

Inside the Task.Run, the foreach over delivered messages first opens a bare pair of braces. Inside that block it calls Main.Client.MessageRead with the item's ServerId. Then, for an AnnouncementMessage, it looks up the announcement with GetAnnouncementById. If that lookup returns something and RequiresConfirmation is false, it calls MarkAnnouncementRead. The bare block has no condition and declares nothing that would need a narrower scope. The local `info` is still confined to the if body, and the pattern variable `message` is still confined to the loop body. Dropping the braces and outdenting one level therefore leaves the program's meaning untouched.

I'm only doing a structural cleanup here. I'm not adding exception handling around the client calls and not reordering them, so a failure partway through the loop behaves exactly as before. A test would not be able to tell the two versions apart. At most it could check that every delivered item still gets MessageRead. It could also check that an announcement is marked read only when info is non-null and doesn't require confirmation.